The test host's typed commands can click, type, drag, press keys and use GUI buttons, but they cannot trigger a component's context-menu actions. Tools like the screenshot and animation capture expose their work only that way, so scripted tests can't drive them. Tests need a command that runs a named context-menu item on an object at a given scene path.

GameHost's command switch handles click, type, trace, drag, key, gui, wait and screen. Anything else falls to the default branch and returns "unknown command". The developer tools that the host now adds when tools is on (WebApiTest, AnimationToPNG and others) are probably driven through [ContextMenu] methods in the editor. No typed command reaches those. I'll add a "menu" command whose argument is a scene path, then a space, then the menu item text. I split on the first space only, so item names that contain spaces stay whole. The path is resolved with Find, and the host returns "no active object at …" when nothing matches.

Next I gather the MonoBehaviours on exactly that GameObject. GetComponentsInChildren is filtered back to the object itself. I look for a public method whose ContextMenu attribute's menuItem equals the item text, and the first match is invoked with no arguments. If nothing matches, the host returns "no context menu … at …" rather than throwing. The class summary needs "menu" added to its command list. Tests should pin three things: a known item actually runs, an unknown item gives that error text, and a bad path gives the no-object message.